Record classes in the XLS reader read their raw bytes through a field called StateField. The name hides that it holds the record's raw data, which makes offset-based readers like these bounding-box properties hard to follow. Give it a clear name throughout, with no change in behaviour.

The MinX, MaxY, MaxX, MinY and Height properties each call BitConverter.ToDouble on StateField at offsets 0, 8, 16, 24 and 32. They read doubles in the machine's byte order, so the buffer must hold at least 40 bytes. StateField is really the record's byte payload, and the same buffer is indexed the same way by the chart layout, error bar, conditional format and GUID readers. The name suggests some mutable state rather than the bytes read from the file. I am renaming it to RecordData everywhere it is used and keeping every offset and conversion exactly as it is.

I could add a RecordData alias and leave StateField in place. That would leave two names for one buffer, so I am renaming it outright. That means the declaration, which is probably on a shared base record class and still needs a look, must change in the same step as every reader in the adapter, or the build breaks. Tests should confirm that behaviour does not move: feed a record with known bytes and check that these five properties, and the other readers, return the same values as before.